The file-import code in this form is harder to read than it should be. It wraps values that already have the right type in conversions, such as turning a file's creation time into a date when it is already one, or calling ToString on a file path that is already text. The conflict-options dialog is held in a variable with a generic, meaningless name. I want this tidied so the code states its intent directly, with no change at all to how files are imported, dated or resolved on conflict.

Today, when a single file is chosen, the form takes its display name with Path.GetFileName(arquivos[0].ToString()). That only works cleanly because the element is probably already a string. I need to check how arquivos is declared. If it is a typed list of strings, dropping the ToString is a pure simplification. If it is still an untyped collection, it has to become typed first, or the call will not compile. The related cleanup in the search form, which drops the cast on casos[e.RowIndex], suggests these collections are typed generics. I still want to confirm that for arquivos.

For creation dates, all three fallback paths assign Convert.ToDateTime(fi.CreationTime) to objTexto.Criacao. FileInfo.CreationTime is already a DateTime, so the conversion returns the same value and only adds noise. Assigning fi.CreationTime directly gives the same result. That covers the catch block when the embedded date cannot be parsed, the DATAINI/DATAFIM branch with usarData unchecked, and the plain else. The title truncation at IndexOf("DATAINI") stays exactly as it is. The OpcoesGravacao dialog is named form1, which says nothing. I will call it telaOpcoes and leave the sequence unchanged: hide the form, show the dialog modally, read Resultado and AcaoTodos, then show the form again.

Because nothing here should change behaviour, tests should confirm that. A file without date markers should get its creation time as Criacao. A marked file with usarData unchecked should get its creation time and a title cut before DATAINI. A single selected file should still show its name without the date suffix. A name conflict should still open the options dialog and honour the returned result and the apply-to-all choice.